Removing a saved place can also unpin the wrong place's tile. If the search term of the removed place is a prefix of another pinned place's term (for example "Lon" and "London"), the other place's tile may be unpinned instead. Only the removed place's own tile should go.

When a place is removed, the code schedules it to be unsaved on the UI thread after the method returns, and meanwhile looks through ShellTile.ActiveTiles for the first tile whose NavigationUri contains Location=<searchTerm>. That is a substring match. A tile for "London" also contains "Location=Lon", so removing "Lon" can pick the London tile, depending on the order of the tiles. The secondary tile URI is built by Utils.CreateSecondaryTile, which I understand puts the location query value last. Matching with EndsWith on the same Location=<term> string should therefore select only the exact place. I want to confirm that CreateSecondaryTile really keeps the location last, because the fix relies on it.

A test should pin one place with a term that is a prefix of another place's term, such as "Lon" next to London. It should then remove the one whose tile must stay, and check that the correct place leaves the pivot while the other stays. It should also confirm that the removed place does not come back after a restart.